The client view model exposes a bool property, IsNewClient, that only restates whether SelectedClient is null. That leaves two sources for the same fact to keep in step. I want it gone, with callers checking SelectedClient directly, and the behaviour of the view unchanged.

Right now the client view model has an IsNewClient getter that returns m_SelectedClient == null. The SelectedClient setter raises a second PropertyChanged for IsNewClient so bindings stay current. IsNewClient carries no information of its own, so it is just extra surface. It also ties the setter to a second notification that is easy to forget if the property is ever assigned another way. I am dropping the property and the extra notification rather than keeping it as a convenience alias. Any binding or code that reads IsNewClient probably needs to move to SelectedClient, with a null check or a null-to-visibility style converter. I still need to search XAML and other view models for those uses.

The installation-to-client test currently asserts IsNewClient true and then false. It becomes Assert.Null(client.SelectedClient) on the first visit to ClientFromInstallationView. After setting LastName and applying, Assert.NotNull(client.SelectedClient) on the second visit. This still pins down the meaning: no client on the first navigation, then the saved "Durand" client is loaded when the view is opened again.